Callers of the UI helpers have to spell out arguments that nearly always take the same value. ShowInfoPopup needs an explicit small-popup flag, and HideBlackLoadingPanel needs an explicit fade flag. Let them be called without those arguments and still get the usual behaviour: a normal-sized popup and a fading hide.

Right now ShowInfoPopup requires useSmallPopup, and HideBlackLoadingPanel requires fade even though onComplete is already optional. So every call site passes boilerplate. I'll give useSmallPopup a default of false and fade a default of true, since those are the common cases. This fits the related cleanup that gives priority a default of 0 in Register and adds a convenience overload of Execute on ChangeToMenuCommand. Optional parameters are better here than extra overloads: both flags already sit at the end, or just before another optional parameter. One overload per method would only add noise.

Existing calls that pass the flags keep compiling and behave the same. Only the short form becomes possible. I'll probably trim redundant arguments at call sites elsewhere. A test should pin down that calling with no flag gives a normal popup and a fading hide.